The queued commercial sale applier and the Firebird sale gateway disagree on the names of the posting parts and posting states. They use leftovers such as Header, DebitAndInventory, Details, Settlement and PendingHeader, so the server sale path no longer builds. Queued sales must again post their header and detail parts and report their merged outcome and omissions, including on a retried sale.

After ApplyOrConfirmAsync, the applier reads the queued part reports for two parts and merges them. It uses SalePostingPart.Header and SalePostingPart.DebitAndInventory. The gateway files use Header and Details for the same enum, so the names already conflict. When each part starts its transaction, the applier sets the state to SalePostingState.Header or Settlement, depending on whether the part is the header. The cause is probably a rename of SalePostingPart and SalePostingState that only some call sites followed. The vocabulary the rest of the code is moving to is Main and Detail for parts, and Ready, MainCommitStarted, MainCommitted and Completed for states. I align with that set rather than bring the old names back.

In this file, the main part gets MainCommitStarted and every other part gets Completed. The report read becomes Main merged with Detail. The gateway's part checks, its table choice between HEADSALE and DETSALE, and its ORDER BY NOLINE branch need the same renames. So do neighbouring renamed members (ClassId, ItemId, CommercialReviewResult.Matching) and the queued parameter, which becomes an envelope instead of a bool. One thing still needs a look: BeginPostingAsync compares the incoming state with Ready or MainCommitted. I need to confirm that the queued path accepts the states the applier passes. A test should cover a queued sale and its retry. It should check that the acknowledgement carries the merged outcome and public omissions of both parts, and that each part reaches its own database.